The COM event interfaces declare their interface and type-library attributes with bare numbers such as 2 and 0x1000. Readers have to decode these by hand, and comments keep explaining them. The attributes should say what they mean, while the compiled metadata stays exactly as it is.

Today `_StatusBarEvents` carries `TypeLibType((short) 0x1000)` and `InterfaceType((short) 2)`. These are the short-valued constructor overloads. 0x1000 is the FDispatchable flag, and 2 is InterfaceIsIDispatch. The same pattern repeats across the other event interfaces in this namespace. Those files spell the values as 0x1000 or 4096 and 2, or as `TypeLibFunc((short) 0x40)` for FHidden, and the comments carry the decoding.

I'll switch to the enum overloads, `TypeLibTypeFlags.FDispatchable` and `ComInterfaceType.InterfaceIsIDispatch`, rather than adding named local constants. The enums document themselves and should encode the same values. I'm leaving the Guid and DispIds untouched, since events only bind while those match the type library. I'll apply this consistently to the sibling interfaces and trim comments that only explained the numbers. A check should confirm that the attributes read back through reflection give the same interface type and flags as before.